The background-animation setup code on this page is hard to read. It creates a BitmapImage and an ImageBrush only to throw them away at once. The variable name result says nothing about what it holds, and the parameter names ThisGrid and result don't describe their roles. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same.

Right now the startup code finds LayoutRoot. It then builds a new BitmapImage and a new ImageBrush and overwrites both straight away with the grid's Background cast to ImageBrush and that brush's ImageSource cast to BitmapImage. So two objects are allocated for nothing, and a reader may think the fresh instances matter. The brush is then handed to BackgroundAnimation under the name result, along with the grid as ThisGrid. That method copies the brush's ImageSource into _BackImage, shows it, and sets the grid's Background to null. I'll declare each variable once from its cast and rename result to backgroundBrush, and in BackgroundAnimation rename result and ThisGrid to backgroundBrush and grid.

Behaviour stays the same. If Background isn't an ImageBrush, or ImageSource isn't a BitmapImage, the cast still gives null. The later dereference still throws into the existing catch, just as the old code did once its throwaway objects were replaced. Renaming the parameters of a public method doesn't affect positional callers, but any caller using named arguments would break, so I should search for other call sites. Nothing else needs to change. A test, if one is practical, should check that on first start _BackImage gets the grid's bitmap, becomes visible, and the grid's Background is cleared.